Two one-click corrections in the plausibility check list do not work. The correction for recalculated hour pieces should write the recalculated pieces again and, in the same run, remove the pieces that are already stored. The correction for an hour entry that should be charged as a day rate should turn that hour entry into a day entry for the same employee and date, with the same status and confirmation, and remove the hour entry. Today the day-rate correction is built from the recalculated result instead of the flagged hour entry. Users rely on these buttons to fix the findings without editing entries by hand.

The hour-piece correction passes ModifyAllocation a lazy Select over ee.NeuBerechnet. It picks stored pieces with IstGespeichert_AnhandID() and then adds them to a delete list on the command. ModifyAllocation has no such delete list yet. I add AllocationsToDelete as a list of datenbankKlasse. During execution I merge it into the deletion collectors: hour entries go to deletedAllocationHours_sammler and day entries to deletedAllocationDays_sammler, split with OfType. These deletions come on top of the conflicts ModifyAllocation already finds. I also materialise the parameter sequence with ToList(), which the constructor probably expects. Instead of IstGespeichert_AnhandID I test ID >= 0 directly. Unsaved objects keep ID -1, so this sends only stored pieces to the delete list.

The day-rate correction is wrong in what it describes. It builds a day parameter from ee.NeuBerechnet.Einteilung and casts that same entry to the copy-or-move source. Then it deletes that entry too. So the source, the target and the delete target are all the result's entry, not the hour entry that was flagged. A copy-or-move does not fit here anyway, because a day entry is not a copy of an hour entry. What has to carry over is small: date, employee, status and confirmation. So I create a plain ParamDay from ee.Einteilung.Datum and ee.Einteilung.Mitarbeiter, set Status and Confirmed from the hour entry, and put ee.Einteilung on the delete list. MsgToGiveWarnings and MsgToConfirmDeleteDay stay set on both commands, so the user still sees warnings and the day-delete confirmation.

Tests should check three things. In the hour-piece correction, only pieces with ID >= 0 are deleted and all recalculated pieces are written again. In the day-rate correction, exactly one day entry is produced with the hour entry's date, employee, status and confirmation flag, and the original hour entry is gone afterwards. Entries on the delete list must be removed even when they do not conflict with anything being created.